Searching inventory unit details by opened date does nothing: the minimum and maximum opened-date arguments of the search are accepted but every unit comes back regardless of when it was opened. Users need these bounds to narrow results to units opened within a chosen range.

GetInventoryUnitDetailsSearch passes all of its arguments as an anonymous object to Search. Its own doc comment admits that dateOpenedMin and dateOpenedMax match no column of InventoryUnitDetails, so the date range is dropped. Search probably builds filters by matching property names to columns, and a Min/Max pair only works when there is a base column it can compare against. I do not want to hand-write the date filter in this method, because that would bypass the shared Search path. The cleaner fix is to give InventoryUnitDetails a real opened-date column, or to correct its mapping, so that Search handles the pair like any other range. That work lives in other files, and I still need to check how Search treats the Min and Max suffixes. Once the range filters, the comment is wrong and has to go.

The method signature and the arguments passed to Search stay exactly as they are, so callers do not change. Tests should cover a lower bound only, an upper bound only, both bounds, and neither. They should pin down whether the bounds are inclusive, and check that units with no opened date are handled consistently.